Every caller of the web request error check and the server handshake check on the game base class has to pass a debug category, even when it does not care how the check is logged. That clutters calls from new code that just wants the check. Callers should be able to leave the category out and get plain, uncategorized logging.

Today CheckWWError takes the request and a required Custom.DebugType, followed by optional showMsg and includeServerError flags. CheckServerHandshake takes the response by ref and a required debug type. The category only tags log output. Custom.DebugType already has a None member, and Custom.DebugLog already defaults its type to None. So the simplest fix is to give both methods the same default of Custom.DebugType.None. Adding overloads would also work, but it would duplicate signatures for no gain.

This is source-compatible. Existing callers that pass a type, such as the store fetch that passes ServerSync, behave exactly as before. In CheckWWError the parameter has to stay ahead of showMsg, so a caller that wants to set showMsg has to pass the type or name showMsg. A test should check that a call with only the request, and a handshake call with only the response, compile and log under None.